The DaldaRia result parameter for the export-to-datapool result dialog is called isDaldaRiaSuccessful, but it is an int result code where only 100000 means success. The name reads like a bool and misleads callers. It should be named for what it is, and existing callers and tests should keep working.

The view model constructor for the export result dialog takes an int named isDaldaRiaSuccessful, with -1 as its default. It feeds the overall IsSuccessful check, which treats only 100000 as success, and it is also passed through as the ErrorCode of the DaldaRia result item. The same parameter appears on ShowExportToDataPoolResult in the dialog service interface and in its implementation, and the interface's doc comment even has to explain that it is an int rather than a bool. Renaming it daldaRiaResultCode makes the name match its meaning. I am not converting it to a bool, because the raw code is needed for ErrorCode.

Because callers may pass it by name, the rename has to reach the interface, the implementation, the view model constructor and its body, the doc comment, and the test that uses the named argument. Other call sites in the project that pass isDaldaRiaSuccessful: by name still need a look. Behaviour stays the same. The test should still check that only 100000 counts as successful, for example that -1 counts as failed.